The profiler's text renderer names its indentation-depth parameter "ident", which reads as a typo for "indent". Other helpers in these utilities have the same kind of misleading names. Correct it so the recursive rendering code says what it means, with no change in output.

RenderNode takes a depth argument called ident. It writes that many tab characters before a node's title. It passes the same value through unchanged for children of a node titled "root", which prints a divider and no line of its own. It passes the value plus one for children of an ordinary node. The name is clearly a misspelling of indent. Someone reading it could take it for an identifier or an id. I rename the parameter and all three of its uses inside the method. That covers the tab loop and both recursive calls, and it changes nothing about behaviour.

A rename is enough here. Changing the type or adding a default would change the method's signature for no gain. RenderNode is private, so only code inside this class can call it, and callers pass the value by position, so those calls need no edit. I am tidying similar names elsewhere in the same pass, such as num becoming bytesRead. No new test is needed. An existing rendering test should still see the same tabs and lines, including "? ms" for nodes that are not closed.